The skill button class uses vague local variable names that hide their purpose. In the setup code, the variable holding the atlas sprite name for the slot label is just called `text`, which suggests a display string. In the alpha-update code, `component` is reused for two different icon sprites. Please rename these locals so the code says what it holds, without changing behavior. This makes the button logic easier to read and maintain.

In the setup path, a local `text` string is set by the `slotNo` switch. It gets "auto_text_skill1", "auto_text_skill2", "auto_text_change" or "auto_text_skillweapon", and then it goes to `labelAtlas.GetIndexByName` to pick the label sprite. It is never shown as text. It is a sprite name, like `spriteName` next to it. Calling it `labelSpriteName` matches that and pairs it with `label`. In the alpha method, `component` holds the `exSprite` from `notEnoughSpIcon` and then from `banSkillIcon`, and each one gets `_color` if it is not null. `iconSprite` names what it really is.

I thought about splitting the reused variable into two separate locals, or a small helper that applies the color to any icon. The second lookup reassigns the same variable, and that is fine and easy to follow. I keep the change to a pure rename so the control flow, the null checks and the assigned widths (50f, 65f) stay exactly as they are.

Because these are method locals, nothing outside the methods depends on the names. The new names must not clash with fields or other locals in the same scope, so I'll check the class for that, and the compiler will flag any clash. No behavior changes. A test would only confirm that each slot and category still picks the same label sprite and width, and that both icons still take on the updated alpha.